Under Mono, when a bad address is entered, the settings dialog and the add-device dialog show «Настройки заданы неверно» but then close anyway, and the wrong entry is lost. Both dialogs should stay open with the user's input so it can be corrected. Only a valid entry should close them with OK.

Today the OK buttons in both designers carry DialogResult.OK, and the click handlers rely on setting this.DialogResult to None after the warning to keep the form open. That works on .NET, but Mono closes the dialog from the button's DialogResult before the handler runs, so the reset comes too late. I take the DialogResult off btnOk in both designers and have each handler set DialogResult.OK itself, only on the success path. In the device dialog that means setting OK at the end, after IsBlocked is stored, and updating the comment on the None reset. In the settings form the IP branch also needs an explicit return, or it would fall through to OK. The None resets can stay as they are, since they do no harm.

A test should run each dialog on an STA thread under xvfb. It types a bad address ("127.0.0.300", or "localhost" for a device), clicks OK and dismisses the message box. It then checks that the dialog is still visible with the bad text, and that after a good address it closes and the value is saved.